The ActiveX wrapper in AxLorriVik has two rough spots. The Font setter uses a confusingly named local for the converted font. BC_Search_TXP pre-assigns its out parameters before calling the control, which is redundant noise. Tidy both so the wrapper reads cleanly, with behavior unchanged.

In the Font setter, the result of AxHost.GetIFontFromFont(value) goes into a local called AxHostValue. That name reads like a member of AxHost rather than a converted stdole.IFontDisp, so I'll rename it to ifont. The setter still assigns base.Font and only forwards to ocx.let_Font when ocx is non-null. The rename changes nothing at runtime.

In BC_Search_TXP, after the ocx null check that throws InvalidActiveXStateException, the method sets sTAT, nbrTXP and typeTXP1 to 0 and uIDTXP1 to null. Then it passes all four as out arguments to ocx.BC_Search_TXP. Because they are out parameters, the callee must assign them, so these defaults are dead stores and can go. The throw path exits before any assignment, so it doesn't need them either. No callers need changes. Any test should only check that the font still reaches the control and that the search results still come back from the control.